The LevelManager exposes the current level through a property named LevelData_0. The name is unclear and reads like a placeholder. It should be renamed to LevelData so callers in gameplay code (GameManger, Weapon) and in the tests read clearly. Behaviour must not change.

LevelManager currently hands out the active level's data as LevelData_0. It stays null until a mission starts, and after that it holds the selected LevelData. The suffix tells the reader nothing. It also makes expressions like LevelManager.LevelData_0.missionMode in GameManger's win and loss handling harder to read. The fix is a plain rename to LevelData, applied to the declaration and every reader. A wrapper or alias that forwards to the old name would only keep the unclear name alive.

The member name matches the LevelData type. Inside GameManger, references such as LevelData.MissionMode.LevelMode resolve to the nested type while LevelManager.LevelData resolves to the member. I probably still need to check those spots compile as intended. The call sites to update are GameManger, Weapon (which captures the value once for SetFlee), and the hunt, shop and asset tests. A few other files also probably change and need a search. In the asset test, the property should still start null before the play click and become non-null with RegionName "Advanced" after loading.